The selection-drawing block in OverlayBase's paint handling uses generic local names like solidBrush and rect2, so it is hard to tell what the brush and rectangle are for. Give them descriptive names that say what they paint, with no change in rendering.

In the paint path, after UpdateSelection runs and when SelectionColor is not Color.Empty and SelectionVisible is true, the code builds a brush from SelectionColor and a rectangle from SelectionStart and SelectionWidth, spanning the full HostControl.Height. It fills that rectangle, then disposes the brush behind a null check. The locals are called solidBrush and rect2. The "2" hints at a numbered sequence that tells the reader nothing, and the brush name just repeats its type. I'm renaming them to selectionBrush and selectionRect so the block explains itself.

I could also wrap the brush in a using statement. The null check is redundant right after a constructor call. But that changes the shape of the code, and I want this to be a pure rename with identical behavior. Both names are method-local, so nothing else needs updating. A test would only have to confirm that the selection still paints the same band.